When coins are deposited in the same frame that the top bar's coins panel gets hidden, the coins display keeps showing the old balance after the panel comes back, and later deposits don't fix it. The shown count must match the real balance once the panel is visible again.

The coins display subscribes to balance changes in OnEnable and probably unsubscribes in OnDisable. A balance change doesn't update the text at once: it sets m_bWillRefresh and queues a refresh through RefreshLater. That queued refresh probably runs as a coroutine or similar work on the display. If the panel is hidden in the same frame as the deposit, that work stops when the object is disabled. But m_bWillRefresh stays set. From then on, later balance changes probably see the flag and don't queue anything new, which is why the display stays stale for good.

My fix is in OnEnable. If m_bWillRefresh is still set there, I clear it and call RefreshLater again, so the lost refresh is queued once more. This is a smaller change than clearing the flag in OnDisable, and it keeps the single-pending-refresh guard intact. The test deposits, hides all panels, waits, shows the coins panel again, and checks the text against PersistedBalance. It then deposits again and checks once more, so it pins down both the missed update and the later ones.